On the tee sheet, the actions for a blocked tee slot do nothing. One should open the multiple check-in screen for that block, and the other should show its check-in counts. Staff need both to handle group bookings from the tee sheet.

The constructor of this tee sheet view model wires up its commands. That includes Is9holeCheckedCommand, Is18holeCheckedCommand and BlockBookingCommand, all as Prism DelegateCommands. The command properties for loading multiple check-in and for viewing check-in counts are probably already declared and bound in the view. They are never assigned, though, so the bindings resolve to null and clicking does nothing. The handlers LoadMultiCheckinUi and ViewCheckInCounts each work on a POSApp.Models.TeeBlockSlot and probably exist already. I still need to check that they do and that their signatures accept that type.

I will create both commands in the constructor as typed DelegateCommand<TeeBlockSlot>, following the other commands there. That way the slot arrives as the command parameter and no selected-slot property is needed. The XAML must pass the block slot as CommandParameter. A null or wrongly typed parameter should be handled safely in the handlers. A test should check that executing each command with a TeeBlockSlot calls the right handler for that slot.